When a new player has more than one invite friend bonus waiting, the lobby does not handle them cleanly. Collecting one bonus reloads the whole lobby, and that reload reads the pending bonuses again, so the player can be offered the same bonus more than once. Each waiting bonus should appear exactly once, in turn. Each collect should add its chips, and the lobby's balance should show the total. No popup should be left over afterwards. This matters because new players otherwise see repeated or stray reward popups.

Right now, once the pending bonuses are read in loadAndShowLobby, the continuation awaits showInviteFriendsBonuses. Only after that does it hide the spinner and finish the returned task, so the lobby load is tied to the popups. When the player taps Collect, CollectBonusRewardPopupController plays the end animation and dispatches a RequestUpdateLobbyEvent. That reload is the problem. It probably runs the whole load again, reads the still-pending second bonus and queues it a second time while the first round is still offering it. With one bonus this stays hidden, because by then the list is empty.

The popup only needs the new balance, not a lobby reload. So I inject IUpdatePlayerBalanceService into the controller and call updateUserBalance instead of dispatching the event. Separately, the load continuation should just hide the spinner when forceSpinnerOverlayBool is set and set the task's result. The lobby then shows the invite bonuses once its other popups are done, in handleAllPopupsComplete. That keeps the bonus popups from overlapping the lobby's own popups, and the load no longer waits on a user tap. I still need to wire that call into handleAllPopupsComplete. I also need to check that the controller's registration picks up the new constructor argument.

The test should write two invite bonuses, of 2000 and 3000. It should check that the first popup reads "INVITE FRIEND BONUS" and that the chips reach 22000 after the first collect and 25000 after the second. After that, btnCollect must be gone and the lobby must show "$ 25,000", which shows that the balance refresh reached the screen. Finally, the player's pending bonuses must be empty.